In fixed-thread mode, the thread manager monitors any article handed to `Start`, even when it is not the thread it was fixed to. In automatic mode it cannot tell "no thread list read yet" from "the list came back empty". We want fixed mode to monitor only its own thread, and the status to say it is still waiting until the first list read.

Today `Start` joins the article whenever `mode` is `Mode.Article`, so any article reaches `Join` without a look at `fixedKey`. `IsCandidate` has branches only for `Mode.Series` and `Mode.Filter`, so fixed mode bypasses the candidate test entirely. I want to add a `Mode.Article` case to `IsCandidate` that returns whether the key equals `fixedKey`, and drop the special case in `Start`. That way "should this thread be monitored" is decided in one place. It is better than adding a second key check inside `Start`. Any other caller of `IsCandidate` probably needs a look, because it now gives the same answer for fixed mode too.

For the status I want `candidates` to start as null rather than an empty array, so that null means "not read yet" and Status can say it is waiting. Every reader of `candidates` then has to handle null. `CandidateCount` returns 0 for null. The other uses, such as status raising and candidate lookups, still need checking. Tests should pin down three things: fixed mode ignores a different article passed to `Start`, `CandidateCount` is 0 before the first refresh, and monitoring-status handlers cope with null candidates, or with the empty array the test currently filters out.